GearController hard-codes the default physics layer as a bare 0 when it builds clones and connection clones. It also calls GetComponent to fetch a RectController on a value that is already a RectController. Clean this up so the layer choice is readable and consistent with the project's named layers, with no change in behaviour.

In MakeConnectionClone and MakeClone, the local `layer` starts at a literal 0 and is then reassigned when GameController.instance.sandBoxMode is set. A reader has to know that 0 means Unity's Default layer. If the project keeps layer indices in a shared Layers class, a magic number here is easy to overlook when layers are rearranged. I'll use Layers.DefaultLayer instead. I still need to confirm that it resolves to 0, because otherwise clones outside sandbox mode would land on a different layer. Separately, `rectTo` is already typed as RectController, so `rectTo.GetComponent<RectController>().AddConnection(bc)` does a needless component lookup. Calling `rectTo.AddConnection(bc)` directly does the same thing.

Neither edit should alter what the code does. The same kind of tidying is going on elsewhere: dropping redundant boolean comparisons in StaticController and a redundant Vector2 cast in StaticMove. A check would pin down that a clone made outside sandbox mode still ends up on layer 0, and that connection clones still register with the target rect.